The fake-player AI decider class is hard to read because of noise that adds nothing. Its own nested state enum is fully qualified with the class name everywhere, `base.` is put in front of ordinary MonoBehaviour members, the attack callback is wrapped in an explicit delegate constructor, one local in the aiming code is computed and never used, and the priority scoring uses inverted ternaries like `(!x) ? 0 : 200`. I want the class tidied so the AI logic is easy to follow and review, with no change at all to how fake players move, aim, pick targets or score.

The decider drives a fake player. It sets a move goal and a move vector on a schedule that depends on its `State`. It finds and ranks targets with `getPriority`, aims and fires through `afp.setFireCmd`, and turns its repeating routines on or off with `InvokeRepeating` and `CancelInvoke`. None of that is wrong. The trouble is in how it is written. `FakePlayerDecider.State.Idle` is spelled out inside `FakePlayerDecider` itself. `base.transform`, `base.InvokeRepeating` and `base.CancelInvoke` are used where plain member access resolves to the same inherited members. The aiming code computes `vector`, the difference between the target and our position, and then never reads it, because `q` and `dist` are each worked out on their own.

My plan is a purely mechanical cleanup. I drop the class qualifier on `State` in the field, the collision handlers, `updateState`, `getMoveVRate` and `getGoalRateByState`. I strip `base.` from `transform`, `InvokeRepeating` and `CancelInvoke`. I pass `this.onAttckFunc` as a method group to `addAttckFunc` instead of wrapping it in `new Unit.AttckFunc(...)`. I delete the unused `vector` local. In `decideMoveV` I inline the single-use `tmpX` into the `Random.value` comparison. In `getPriority` I swap the cast after the `is UnitPlayer` check for a pattern variable.

The easy spot to slip is the ternaries in `getPriority`. `(!original) ? 0 : 200` has to become `original ? 200 : 0`, not the reverse. The same goes for `isChase()` and for `GlobalMethod.isRealPlayer(u)` with `fakePlayerHitRealPlayerPoint`. I check each one on its own so that no bonus goes to the wrong case. Inlining `tmpX` keeps the same expression and the same single `Random.value` draw, so the x-versus-y axis odds described in the comment stay as they are. I leave the `InvokeRepeating` string names, the intervals and the `Environment` name check alone.

Before I drop `base.`, I want to be sure this class declares nothing of its own named `transform`, `InvokeRepeating` or `CancelInvoke` that the bare names would bind to instead. It probably declares nothing like that, but I still need to check. The method-group change relies on `addAttckFunc` taking a `Unit.AttckFunc`. If that method is overloaded with another compatible delegate type, the bare method group could become ambiguous, so I check its signature. The `is UnitPlayer up` form needs C# 7 pattern matching, and I need to confirm the project's language version allows it. Before removing `vector`, I make sure nothing later in that method reads it.

Nothing in another file should need to change. The callback, the public `init`, the ownership toggle and the state values keep the same shape. I am not renaming `onAttckFunc` or the other misspelled identifiers, since they may be referred to from elsewhere and renaming them would widen this beyond cleanup.

Since behaviour must not change, the check is mainly that the class compiles and that a fake player acts as before. It should idle and wander, chase and fire within 110% of weapon range, and back off at the boundary. If I can test `getPriority` directly, I want a test that pins down its arithmetic. It should give 200 extra when `original` is true, add the chase bonus only while chasing, and add the configured real-player points only for a real player. The invincible-player handling must stay as it is. Those are the branches where a flipped ternary would hide.